When two lists each carry a multiple-selection behavior and neither binds its own selected-items collection, their selections leak into each other. Selecting an item in one list seems to select the same item in the other. Each behavior should keep its own selection unless a collection is explicitly bound, so that unrelated lists on a page stay independent. A UI test should show that selecting an item in one list leaves the other list's selection empty.

In MultiSelectBehavior, SelectedItemsProperty is registered with PropertyMetadata whose default value is a single new ObservableCollection<object>(). That collection is created once, when the property is registered, so every behavior that never receives a SelectedItems value reads the same instance. The behavior probably syncs this collection with its list through OnCollectionChanged and its subscriptions, so a selection in one list lands in the shared collection and is probably pushed into every other unbound list. That would explain "a" showing up as selected in both. One option is a null default. That would break any code, in the behavior or in callers, that assumes SelectedItems is never null. Instead, I give each instance a fresh ObservableCollection<object> in a new constructor. The default metadata can stay as it is, and a later binding or assignment still replaces the local value as before. Setting the value in the constructor probably runs OnCollectionChanged before the behavior is attached, so that callback still needs a check that it copes with no associated list.

The test launches the program and, on the UI thread, builds two ListViews that each hold "a". It attaches a separate MultiSelectBehavior to each through IBehavior.AttachTo. Because the behaviors start their subscriptions on the UI thread, the selection of "a" in the first list happens in a later UI-thread call. The test then checks that the first list's SelectedItems is exactly "a" and that the second list's is empty.